In the quality control test form, the "DORBEFEN_OpenComplaint" action opens the complaint with the wrong object type (TemplateSet), so the complaint document is not opened as a complaint. The revision code and serial-number choose-from-list handlers also build their document bean with the QualityControlTest2 object type instead of the quality control test type the form actually represents. The complaint should open as a complaint, and revision and serial selections should update the test document correctly.

When the custom event type is "DORBEFEN_OpenComplaint", the handler calls FormOpener.OpenDocumentForm with the form "DORBEFEN_CPL" and the selected DocEntry, but passes ObjectTypes.TemplateSet. That looks like a copy slip: the form being opened is a complaint, so the object type should be ObjectTypes.Complaint. With TemplateSet the opener probably resolves the key against the wrong object, and the complaint either does not load or loads the wrong record.

The choose-from-list handlers have a similar problem. For the revision selection and for CFL_SerialSS, CFL_SerialIS and CFL_SerialBI, the code creates the bean through UdoFactoryClass.CreateDocument with ObjectTypes.QualityControlTest2 and then casts it to IQualityControlTest2 before calling LoadFromForm(parentForm). The parent form is a quality control test, so I want to create it with ObjectTypes.QualityControlTest. I keep the IQualityControlTest2 cast. Before relying on that, I still need to check that the factory returns an object for QualityControlTest that implements IQualityControlTest2 and UIUDOBean. If it does not, the cast throws at runtime. The casts of the same bean to UIUDOBean stay as they are, and so does the rest of each handler: setting U_RevCode from the selected U_Code, and SetCurrentLine(DataSelectorRowNo) on SerialNumbers.

A test should show three things. The complaint action opens "DORBEFEN_CPL" with the Complaint object type and the chosen DocEntry. Choosing a revision sets U_RevCode on a bean loaded from the parent form. Each serial-number CFL adds its rows starting at the selector's row, without a cast failure.